Some code in TowerGenerator is hard to follow because of its names. In buildPathToPillar the pillar is called `q`, AddPathByEndpoints takes its two points as `aa` and `bb`, and in handleInstances the loop variable `p` hides the class's parameter object `p`, which the other methods use for settings. A reader has to work out what each name means, and the hidden `p` invites mistakes when someone edits that loop. I want these names to say what they hold, with no change to what the generator does.

The generator reads its settings through a field named `p` (for example `p.DeviateChance`, `p.SmartTurns`, `p.Slope`, `p.Endpoints`, `p.EndpointPrefab`). In buildPathToPillar the pillar argument is called `q`. It supplies the thickness, location, bottom and max top, gets the new top, and is marked as visited, so `q` tells the reader nothing about it. AddPathByEndpoints takes `aa` and `bb`, and the order matters: the direction vector is the first point minus the second, and the rotation comes from that vector. Bland names hide which end is which.

The real trap is in handleInstances. There `foreach (ToDoList p in lists)` declares a local `p` that hides the settings field for the whole loop body. Any later edit inside that loop that reaches for a setting through `p` would get the to-do list instead. At best that fails to compile on a missing member; at worst it quietly binds to something on the list. Renaming the loop variable to `list` removes the hiding.

I considered renaming the field `p` itself to something more descriptive, but it is used throughout the class and perhaps elsewhere. That is a bigger change than this cleanup needs, and I would have to check other uses before doing it. Renaming only the local names is contained: every reference sits inside the method that declares it. I'll use `pillar`, `start`/`end` and `list`. For the endpoints I keep the same order, so `targetVec = start - end` keeps its current sign and the rotation maths does not change.

The edge cases are just being thorough. Every use of `q` in buildPathToPillar has to be renamed: RecommendDirection, Thickness, Location, Bottom, Maxtop, NewTop and Visit. Every use of `aa`/`bb` has to change too, including both endpoint instantiations and the midpoint. I also need to check that no new name collides with an existing field or local in scope. `pillar`, `start`, `end` and `list` should not shadow anything the methods use, but I'll confirm that against the class fields. The `Instantiator i` local and the rest of the loop body stay the same. Callers pass arguments by position, so they need no changes.

No logic changes, so a test should show that generation matches what happened before. With the same random seed and parameters, the generated paths, endpoint markers and instantiated cylinders should have the same positions, rotations, names and parents. A successful compile plus that comparison is enough to confirm the renames kept behaviour the same.